The goods editing form is hard to follow because the code that locks its input controls and reads the brand selector goes through helpers with meaningless names. Anyone maintaining it has to trace those calls just to learn that a control is being made read-only or that the selected brand entry is being read. I want these call sites to use clearly named helpers, like the existing SetEditText, so the locking and brand lookup logic reads plainly. Behaviour must not change: the same controls lock, and brand lookups happen under exactly the same conditions.

Right now LockInputControls makes every input control read-only with one call per control: an unclearly named helper, eUcIPLWqFZB8dYq7aKrd, gets a control wrapped in a type-specific accessor such as tXRBjCWqctxZJXSPnGdc or ppoVi1WqUECclDGCT3G7, plus `true`. The same pattern locks the four custom field text boxes again in the method that also sets up the custom field labels. In two places, one of which runs after both load branches, the brand selector B4QWBBGWN8L is read through v5Lt99Wq8b44eUU7CFFO and cast to ItemKeyValue<int, string>. The rest of the code reads well because it uses names like SetEditText, so these two helpers are where a reader gets stuck.

Nothing is broken here. The problem is that the names tell a reader nothing. From how the calls are used, the first helper plainly sets a read-only flag (the second argument is always `true`, and the method is called LockInputControls), and the second returns whatever the combo-style control has selected. So I am going to call them through SetReadOnly and GetSelectedItem. Those names match what the callers expect, and they fit the SetEditText convention already in the form.

I also considered renaming the per-type accessor wrappers (tXRBjCWqctxZJXSPnGdc, QfZ16SWqbq1XpmnDTovL, T5Sk2JWqqjsngO9Pw4WG, xlLwfnWqKSEynCeXZk1v, ppoVi1WqUECclDGCT3G7, vHmPRwWqd5UF00pUrL2l, X9doXlWqQaHLMy8HNe7Y) or folding them into a single call. I am leaving them alone for now. They differ by control type, and it is not clear what each one returns, so merging them would risk calling a property on the wrong object. Keeping the wrapper calls exactly as they are, and changing only the outer helper, keeps the change mechanical: same argument, same flag, same order. The same goes for gDGWIaWqLkcJtFxdSuwv and M8njNCWqrcCNAXvAFcOT, which I am not touching in this pass.

I still need to look at where SetReadOnly and GetSelectedItem are declared. Either they already exist with the same signatures as the old helpers, or the old declarations have to be renamed to match. In both cases I must confirm that GetSelectedItem returns the same object the old helper did. If it returned something like a display value instead, the `as ItemKeyValue<int, string>` cast would quietly produce null, and the brand lookups would stop firing with no error. I also need to catch every call site. The custom field locking appears in two methods, so any caller I miss would either fail to compile or leave an old name behind.

The edge cases stay as they are. On a cleared form, the brand lookup after both branches still runs with goods ID 0 whenever the selector holds an ItemKeyValue. When the selector holds anything else, the null check still skips the lookup in the first place and returns early in the second. The order of LockInputControls is unchanged, so focus and any side effects of setting a control read-only happen in the same sequence.

A test should check that after LockInputControls every listed control is read-only: the brand selector, HsvWBegMpwu, name, item, the three price fields, spec, unit, brand, the shelf-life checkbox, both dates, shelf life, production batch, and all four custom fields. It should check that the custom fields are read-only after the label setup path as well. For the brand path, one test should confirm that a selected ItemKeyValue<int, string> passes its Key to the lookup, including the goods ID 0 case. Another should confirm that a selector holding some other value makes no lookup call at all.